The trace ring buffers are sized with a bare 2000, and that number is repeated through the trace code: allocation, clearing, drawing, wraparound when adding values, and the bounds checks in the past-value lookups. The Trend's time ring and the cursor's index wrap repeat it too. A comment already warns that every index must change with the size. Anyone resizing the history has to find every copy, and missing one gives misaligned or out-of-range reads. The size should be defined once, with the traces following the Trend's ring and behaviour otherwise unchanged.

Today each trace allocates its data and point arrays with 2000 slots and fills point with -1 in a loop bounded by 2000. ResetData repeats that loop. Draw walks the ring backwards and wraps to index 1999 once ThisOffset goes negative. The add-value path computes NextValueIndex with "% 2000" in three places: the first step, inside the gap interpolation loop, and when ScrollAmount exceeds one. GetPastValue and GetPastValueString accept only offsets in the range 0 to under 2000 and fall back to NaN or the no-value path otherwise. The constructor comment says outright that every one of these must change together with the size.

The real coupling is that ValueIndex comes from the Trend. The Trend advances valueIndex modulo 2000 and writes its time ring with the same modulus. The cursor code adds 2000 to a negative index before calling GetPastValueString. So the trace buffers are really per-slot companions of the Trend's time ring. Keeping them in step by hand across several files is the problem.

I considered using data.Length inside the trace, which the array allocation invites. That would make the trace consistent with itself, but not with the Trend, which computes the indices the trace receives. I'll take the size from the Trend instead, as Trend.MAX_DATA_VALUES, since it owns the ring. The trace, the Trend's scroll logic and the cursor can then all wrap at one definition. I'll fix the constructor comment to say the buffers hold one sample per slot of the Trend's time ring. I'll also reword the Draw and GetPastValue comments so they no longer quote a number that could go stale. The same pass through the Trend and the cursor replaces the 5-pixel border with a named width and the 10000 divisor with TimeSpan.TicksPerMillisecond, which I'll keep separate in my head from the ring work.

A few details need care. The Draw wrap has to become size minus one, not the size, or the walk would read one slot past the end. The past-value bounds must stay exclusive at the size, so an offset equal to it still gives NaN. The modulo expressions mix long ValueIndex and ScrollAmount with int casts. Using a constant changes none of that, but the cast must still wrap the whole expression as it does now. The -1 sentinel meaning "empty slot, stop drawing" is untouched, because the clearing loops simply run to the new bound.

Beyond this file, Trend needs the constant if it does not already have one, presumably set to the current 2000 so behaviour is identical. The Trend's valueIndex advance, its yIndex computation and the cursor's negative-index correction all switch to it. Probably worth a search afterward for any remaining 2000 or 1999 tied to the ring. A test should pin down several things: the buffers' length matches the constant, and ResetData leaves every slot at -1. GetPastValue should return NaN at -1 and at the size but return a stored value at size minus one. Adding values across the wrap point, with ScrollAmount one and larger, should land the sample and interpolated points at indices taken modulo the size. Ideally the suite still passes with the constant set to something other than 2000.